The WebserviceMethodsSoapClient class is split across many partial files, and each part repeats the same class-level attributes. The project stops building with duplicate-attribute errors. I want it to compile again without changing how the client behaves.

Every partial declaration of WebserviceMethodsSoapClient in the svcElvotec_2 namespace carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. The compiler merges attributes from all parts of a partial type. Neither attribute allows multiple uses, so the second and later copies trigger "duplicate attribute" errors. Some parts list the two attributes in the opposite order, but that does not matter, because order is not what causes the clash.

The fix is to drop both attributes from this part and from the sibling parts that share the problem, leaving each part with only the bare partial class header. Suppressing the error is not an option. Still to check: whether one part should keep a single copy so the type keeps its step-through and code-origin metadata, and whether any parts not yet touched still declare them. A clean build with no duplicate-attribute errors is the check. If a copy is kept, stepping in the debugger should still skip the client methods.